Batch PDF printing from the sheet list goes wrong in two ways. First, a sheet is picked by matching its position against each layout's tab order, and that order can count Model, so the wrong paper layout, or none, gets plotted. Positions in the sheet list should count paper layouts only, with Model left out. Second, switching signatures off hides the signature layer for the whole drawing, and that does not reliably hide the signature images on the plotted sheet. When signatures are off, they must not appear in the PDF.

Today PDF splits fil on "#" and, for each number, walks doc.Layouts looking for a layout whose TabOrder equals it and whose name is not "Model". It then makes that layout current through ActiveLayout and plots it. That ties the sheet number to TabOrder, and TabOrder probably counts Model as well, so position 1 may not be the first paper sheet. Signatures are hidden by turning off the "Слой_Подписи" layer on the document, wrapped in a swallowing Try. If the layer lookup fails, or the plot ignores the layer state, the signatures still print.

I will instead loop over the layouts by index and skip Model. A running pos counts only the paper layouts, and a layout is plotted when pos appears among the parts of fil. I switch to it by setting CTAB to its name rather than assigning ActiveLayout. For signatures I go through the layout's Block and set Visible = False on each entity on "Слой_Подписи" when podpis = 0. The hiding then applies only to the sheet being plotted. One more effect: layouts now plot in drawing order, not in the order the numbers appear in fil. I keep the config name, stylesheet, file naming and the k increment as they are, and the header comment notes that Model is not counted.

The test should build real drawing files that hold a text and a raster image on "Слой_Подписи". It should untick one sheet and check that only the ticked sheets produce PDFs, that these merge into !Сборка.pdf, and that the no-signature sheet lacks the image.